Tab images and the images in image-and-text elements are scaled by two separate pieces of code that can give slightly different sizes for the same image, target size and ScaleImage setting. Tab images should be scaled by the same rule as everywhere else, so the two always agree and a later fix only has to be made once.

Today GetScaledImageSize in the tab code does its own proportional scaling. It returns the size unchanged for ScaleImage.Never, an empty target or an empty image. Otherwise, for Always or an oversized image, it takes the smaller width or height ratio, truncates and clamps each side to at least 1. ImageAndTextUIElement.GetImageSize has its own version that calls FitSize, and it does not check for an empty image size. I want one internal static helper, ScaleImageSize, on ImageAndTextUIElement that holds the guards and the always-or-only-if-larger rule and delegates the fitting to FitSize. Both places then call it. Adding the Never check there is harmless because GetImageSize already has scaleImage in scope.

FitSize's rounding and any minimum of 1 still need a look. Tab image sizes may shift by a pixel, so a test should pin Never, an empty target, a smaller image under the only-if-larger rule, Always on a small image, and a very wide image. In the same file I also narrow the guard in the drag-pending check to the mouse-button test only. That assumes callers never pass a null element, tab or event args, and I still need to confirm that.